Undoing the add-item action when it overwrote a file that was already in the project deletes that file and its project item. The user loses content they had before the action ran. Undo should remove only an item the action itself created. When an existing item was overwritten, undo should leave it in place.

Right now Execute looks up the target with DteHelperEx.FindItemByName under inputProjectItem. If it finds the item and overwrite is set, it overwrites the file, either after a Yes from the confirmation or directly when showConfirmation is off. If it does not find the item, it adds a new one. Undo deletes the item and the file in both cases, because the action never records which path it took. I'll store a bool `added`, set from whether the lookup came back null, and have Undo delete only when that flag is true. I considered keeping a copy of the old contents so Undo could restore them. That needs more state and more disk work than the case calls for.

I'm also moving the body into a try block, probably so the temp file gets cleaned up in a finally. The test should pin both cases. After a fresh add, Undo removes the file and leaves the folder empty. After a later run that overwrites the file with "third", Undo leaves "third" on disk and keeps one item in the folder.